The SmartfoxChat feature's public surface is being reworked. Its chat event and the method used to push dealer lines into chat now have clearer, more general names, and the old names are going away. The table state code still subscribes to and calls the old members, so it no longer lines up with the chat feature. Table state needs to keep receiving chat messages from the server and keep showing dealer messages, including any buffered ones, through the renamed members. The no-duplicate-subscription behaviour and unsubscribe-on-teardown must stay exactly as they are today.

This table state class holds a SmartfoxChat reference in sfxChat. It reaches it in several places. When the feature finishes loading, SmartfoxChatLoaded casts the generic feature and hooks ChatMessageReceivedFromServer onto OnSmartFoxChatMessage, removing it first so there is only one subscription. The single-message dealer path and FlushDealerChatBuffer each re-hook the same handler the same way, then call ReceiveFromSaitekDealer for one message or for every buffered message before clearing the buffer. Teardown unsubscribes through an explicitly constructed SmartFoxChatMessageEventHandler and nulls the field. Every one of these places is tied to member names the chat class is dropping.

The fix is a direct rename at each use. The event becomes messageReceived, the delegate type becomes SmartfoxChat.MessageReceivedHandler, and the dealer method becomes ShowDealerMessage. I'm not adding a local wrapper or keeping the old names around as aliases, because the point of the rework is to retire them. The minus-then-plus pattern stays at every site. It is what stops duplicate subscriptions when the dealer paths run after the load handler has already subscribed, so I shouldn't collapse it. ChatMessageReceivedFromServer's signature has to match the new delegate type. I still need to check that, since it's probably the same shape as before, and if it isn't the compiler will tell me.

Other subscribers or callers of the old names elsewhere in the project probably need the same update, so I should search for OnSmartFoxChatMessage and ReceiveFromSaitekDealer. For a test, I want to pin down a few things. The handler should fire exactly once per server message even after FlushDealerChatBuffer and SmartfoxChatLoaded have both run. Flushing should show each buffered dealer message in order and leave the buffer empty. After teardown, no further messages should reach the handler.